When a mine explodes and takes other placed mines or jump pads with it, the HUD never gets those slots back: the mine and jump pad counters stay as if the destroyed tools were still on the field, so the player loses tools for nothing. Separately, the pause button shows the landmine artwork instead of its own pause artwork. Both should behave as players expect, and the mission tests should check the real behaviour.

In Tool_Mine the blast destroys objects tagged "Jumppad", and any other object tagged "Mines" that is not the exploding mine, but it does not lower number_of_spawned_items on the matching Button_SpawnTool. So BuJumppad and BuMine keep counting tools that no longer exist. The mission test meant to cover this places its second mine after toggling "Button_mine" instead of BuMine. That probably means only one mine was ever laid, which is why the "BuMine/number: 3x" assertion held without the fix. I'll make Tool_Mine decrement the counter on the BuJumppad and BuMine buttons whenever it destroys one of those tools. The exploding mine is skipped there, since its own slot is presumably freed by its existing path, and I must not count it twice. The test then toggles BuMine for the second mine. It asserts that both the mine counter and the jump pad counter read 3x, and that no Mine(Clone) or Jumppad(Clone) remains.

Button_pause loads its sprites from "buttons/button_landmine_off" and "buttons/button_landmine_on", and the pause test currently pins those landmine names. I'll switch the load to "buttons/button_pause_off" and "button_pause_on". The comment there warns that both sets must exist under Resources, because Update and CheckTouch index element 0. So I still need to check that the pause sprites really sit in Resources/buttons. The test should then expect button_pause_on while paused and button_pause_off after resuming.